The journal input field has three related faults. A save request passed in through the environment arguments does nothing when the save button is hidden, so hosts that hide the buttons cannot trigger a save. The code that hides or shows the save button finds it by its "&Gem" caption, so any change to that text in Init or in the resources would quietly stop it from hiding. And once the continuation business manager is created, it stays tied to the first patient even after PatientObject changes, so later work can run against the wrong patient.

Right now NotifyEnvironmentChange handles CONST_REQUEST_SAVE by calling ctrl.buttonSave.PerformClick(). The comment says this routes the save through the button so it gets the same validity check as a user click. However, a WinForms PerformClick probably does nothing when the button is not both visible and enabled. So once hideButtons has hidden the save button, the request is probably dropped. I'll check Enabled myself and then call buttonSave_Click(ctrl.buttonSave, EventArgs.Empty) directly. Enabled is the gate that a click respects, so the save still follows the same rule, and it no longer depends on Visible. The comment needs rewording to say this.

In the loop that toggles visibility, each PrireRel.Controls.Button is compared against the text "&Gem". I'll compare the control reference to this.ctrl.buttonSave instead. Inside that loop the name ctrl is shadowed, so I have to qualify it with this.ctrl. Caption then has no effect on whether the button is found.

getCBMInstance creates the CBM only when cbm is null, so it keeps whatever patient it was first given. I'll store the patient it was built for in a cbmPatient field. I'll rebuild when cbm is null or when cbmPatient is not the current PatientObject, comparing by reference through object. If PatientObject has become null after a CBM was built, the mismatch leads into the existing null check, which throws ArgumentException. That fits the requirement, but it is a change from returning the old instance. Subclasses that override getCBMInstance are not affected.

Tests should cover these cases. A save request with the button hidden but enabled calls the save handler. A save request with the button disabled does nothing. The save button still hides correctly when its caption differs. Swapping PatientObject gives a new CBM, and keeping the same patient gives the same CBM back.